Explicit-VR files that use value representations from later editions of the DICOM standard (OD, OL, OV, SV, UV, UC, UR) are not recognised. Such elements cannot be read and their length fields are mis-sized. Files from current modalities and planning systems often contain them, so loading them fails. UC and UR values should also be readable as text. Separately, two value validators reject an empty value, although every other VR accepts one. Empty elements are legal, and anonymising to empty depends on them. Both VRs and empty values should simply work.

Each VR is declared as a static field and registered by its code in the lookup table `de`. The short constructor, as in `new VR("OB", "Other Byte", 4)`, probably makes the 4 the size of the explicit-VR length field. OD, OL, OV, SV, UV, UC and UR are not registered, so a reader meeting these codes has no entry for them. It would also probably read a 2-byte length where the file has 4.

I declare all seven with a 4-byte length and add them to `de` next to OB, OW and OF. OD, OL, OV, SV and UV are binary, so the short constructor fits them, as it does for OB and OW. UC and UR are text, so I use the full constructor with `DataFormat.Text`, `DataType.Text` and 0x20 padding. UC gets `TextEncode.Encoded` because it follows the specific character set. UR gets `TextEncode.None` because it is plain URI text. Their validators accept any value for now, as SQ and UN do. Mapping these codes to UN would also make parsing work. But UC and UR values would then be lost as text, and `DataElement.GetString` only returns strings when `Format` is `DataFormat.Text`.

The two validators loop over each value and parse it inside a try; one of them also checks `s.Length > 16`. An empty string currently passes that check, since its length is 0, but still fails inside the try. I skip empty values before the try so they pass and non-empty values are checked as before.

Tests should pin down four things:
- An explicit-VR element for each new code reads with a 4-byte length and a correct value.
- A UC value decodes through the element's character set.
- Both validators accept "" alongside valid values.
- Both validators still reject an overlong or unparsable value.

Code elsewhere that switches on VR codes probably needs a look, in case it assumes the old set.